The CQG client no longer fits the reworked CQG WebSocket message models or the data provider client contract. Its status checks still use the old per-message status enums: for information reports, for the logon result (read through a cast) and for trade subscription status. The contract probably also now expects each client to build historical and live data requests. The client should work against the current models. A successful logon, a failed information report and a failed trade subscription must behave as before. Because CQG supplies no historical or live data here, it should simply offer no request for either.

CQGClient makes three status decisions. When an information report's StatusCode is not success, it stores TextMessage in Message and cancels _wsCancellationTokenSource, so the pending wait ends early. Connect waits up to 50000 ms for a LogonResult and creates the order and position stores only when the result code is success. Today it casts ResultCode to LogonResultCode to compare. The trade subscription path reads a TradeSubscriptionStatus and returns false with Details as Message when the status is not success. All three compare against enum types that the reworked models seem to have replaced with shared ones: StatusCode in the Server namespace, ResultCode for logon, and a StatusCode under Client.TradeRouting.

Two different enums are called StatusCode, and this file probably sees both namespaces. I therefore qualify the information report and trade subscription comparisons in full, not through a using directive or an alias. That makes it plain which StatusCode each message carries. Logon's ResultCode is now typed, so the cast goes away and the comparison is direct. The meaning does not change: the only value treated as success is still the one named success. The null risk in the trade subscription path stays as it is, and fixing it is outside this task.

The interface probably gained GetHistoricalDataRequest and GetLiveDataRequest, which take DataSeriesParams and, for history, a start and end date. CQG serves no such data here, and the CQG connection's GetHistoricalData already returns an empty list. Returning null matches the TestConnection stub next to them and says that no request exists. Callers may need checking for null handling. Tests should cover four things: a successful logon creates the stores, a failed information report cancels the wait and sets Message, a non-success trade subscription returns false with Details as Message, and both new request builders return null.